The maze game's code uses cryptic one- and two-letter names for its most important state. On the main form the current maze is `m` and the game timer is `t`, and on the map class the side length is `ms`. Readers have to trace each use to learn what it means, and searching for them is hopeless. I want these renamed to descriptive names throughout, with no change in behaviour. The tests, which reach these members by name through reflection, must keep passing against the new names.

The form keeps its current `Map` in a field named `m` and drives the game loop with a `Timer` named `t`. It reads `m.map` for collision, exit lights, fail tiles and drawing. It reads `m.ms` for cell sizes, loop bounds and the step interval for `RollExits`. When an exit is reached it builds a new maze with `new Map(m.ms + 2)`. `Map` stores the constructor's `size` argument in `ms` and uses `ms` for every loop bound and exit check. None of these names says what it holds. I'll rename them to `maze`, `timer` and `size`. Inside the `Map` constructor the field now shares its name with the parameter, so the assignment has to be `this.size = size`. The array allocation and loops can use the parameter directly, since it has the same value. I'm keeping the rename narrow. `px`, `py` and `pa` are just as terse, but the tests set them by name too, and renaming everything at once makes the change harder to review.

The risk sits in the tests. They reach private members through reflection by string: `Get<Timer>(f, "t")`, `Set(f, "m", ...)` and `Get<Map>(f, "m").ms`. The compiler catches the `.ms` access, but it won't flag the field-name strings. Those would fail at run time, probably with a null result or a lookup error. So every "t" and "m" string in the test helpers and tests must become "timer" and "maze", and every `.ms` must become `.size`. This covers the `Tick` and `Start` helpers, the startup test that checks the timer is enabled and the size is 7, and the exit-tile test that checks the next maze's size.

The tests need no new assertions, because behaviour is unchanged. Passing them against the renamed members shows the reflection strings and field names agree.